The cluster config constructor passes its module type to the base class through a private helper, ClusterModuleTypeOf. The helper ignores its argument and always returns the fixed cluster module type. The indirection suggests the base type depends on the pump type when it never does. The code should state the real behaviour plainly.

Today the constructor taking a moduleType calls the base with ClusterModuleTypeOf(moduleType). That helper discards its parameter and returns PumpValveClusterConfig.ClusterModuleType. So the base is always built with the cluster module type, whatever is passed in. Afterwards the constructor body checks whether moduleType differs from the cluster type and whether Config.DeviceCapability.IsPumpTypeSupported(moduleType) holds. That path is where a pump type given as the module type is probably turned into the cluster config with that pump. The helper only hints at a mapping that does not exist.

I will pass PumpValveClusterConfig.ClusterModuleType straight to the base and delete the helper. The constructor body, including the pump-type check, stays untouched, so behaviour should not change. I could instead make the helper really map types, but the base must receive the cluster type, so inlining is honest. A test should confirm that constructing with a pump type such as "G1310A" still yields that pump in Config.PumpConfig.ModuleType.